This settings dialog has small bits of dead code. It calls ToString() on ListItem.Value, which is already a string. Its Cancel handler sets the wait cursor and then sets the default cursor straight back, doing nothing. This is part of a wider cleanup of such leftovers across the project. The dialog must behave exactly as before.

In the OK path, the handler casts the selected items of cmbAlchemyLicense and cmbTimerInterval to System.Web.UI.WebControls.ListItem. It then calls item.Value.ToString() to fill sAlchemyLicense and sInterval. Value is already a string, so the ToString call is redundant, and reading item.Value directly gives the same result. In btnCancel_Click the cursor is set to WaitCursor and immediately reset to Default before DialogResult is set to Cancel and the form closes. Nothing happens between the two assignments, so the pair has no visible effect and can go.

I am leaving the WaitCursor in the OK path alone because real work follows it there. Neither edit changes null handling: if SelectedItem were null, the cast would yield null and item.Value would already fail before ToString. A quick manual check should confirm two things. OK still stores the chosen license and interval values. Cancel still closes with DialogResult.Cancel.